The comments on the pmd40 broker serializers refer to header fields as "wt" and "wy", but the code reads BrokerConst constants. A reader has to work out which constant each short name means. The comments should name the same constants the code reads, so they can be checked at a glance.

In this upstream broker, getSerializer reads num from BrokerConst.HDR_MSG_ID and serverType from BrokerConst.HDR_SOURCE_ADDR, and it does both before the switch. The doc comment and the inline comment both describe these fields as "wt" and "wy". Those short names are not what the code uses, so anyone checking the warning that the downstream broker swaps the meanings has to translate the names first. That warning matters here: the downstream broker's num is the server type from HDR_SOURCE_ADDR. I'm replacing wt with HDR_MSG_ID and wy with HDR_SOURCE_ADDR in both comments. The statements themselves stay the same, and so does the behaviour.

I'm not renaming the local variables to match. That would touch logic to fix documentation, and the swapped-meaning note depends on the current names. The same comment fix is needed in the downstream broker and in the 5200/5201 and UpdateLoadTest serializers, including the comment that says null is returned for codes other than 10 or 11. Other files in the package probably need the same look. Since only comments change, no test is needed.